The local array holding the selected department codes is named `serlectedKafs`, a misspelling of "selected". It is used in several places in the code that builds the department filter, and the typo makes that code harder to read and search. Rename it to the correct spelling and leave the filter behaviour unchanged.

The method reads the "КодКафедры" value of each selected row in `gridViewKafs` and converts it to an int in a loop. It stores the results in an array sized by `selRows.Length`. It then builds `sRws` as a parenthesised OR list, with the first element taken from index 0 and the rest from index 1 onward, and closes it with ")". The array's name, `serlectedKafs`, has a stray "r", and every later use repeats the typo. I rename it to `selectedKafs` at each use: the declaration, the fill loop, the first filter term, the loop bound and the OR terms. Because the variable is local, no other file needs a change. I still need to confirm that nothing else in this method refers to the old name, since a missed reference would fail to compile.

Behaviour stays the same. The same integers go into the same string, and an empty selection still throws on index 0 and lands in the catch. A test of the generated filter for codes 5 and 12 should still give "(КодКафедры = '5' OR КодКафедры = '12')".